Announcement display, the multi-year search and the normal search run on background threads and set form controls directly, which only works because the cross-thread check is switched off. This control work should happen on the thread that owns the form, so updates are reliable.

Today BackgroundWorker2_DoWork calls FormatAndSlideAnnonce straight from the worker thread. Also, the threads started from Form1 and Form2 run MyForm3.RechNormale and MyForm3.RechMulti on their own threads. All of these set controls on Form3. That works only because Form1 sets CheckForIllegalCrossThreadCalls to False, which hides the exception but does not make such access sound. The doc comment on FormatAndSlideAnnonce even says it sets controls from the worker thread.

The least intrusive fix is to keep the existing threads and marshal the work onto Form3's thread with Invoke. The DoWork handler wraps FormatAndSlideAnnonce in an Action(Of Object) and passes fichierAnnonce. The search threads call MyForm3.Invoke with a MethodInvoker. Rewriting every control access inside those methods would touch much more code. One result is that the long searches now run on the UI thread, so the form is probably unresponsive while they run. Invoke also blocks the background thread until the call finishes, and it needs the form's handle to exist. MyForm3.Show runs before the thread starts, so the handle is probably created by then. I still need to check the timing and any other cross-thread callers. The Form1 comment should stop naming the search thread as relying on the disabled check. A test should confirm that these methods run with InvokeRequired False.